The object pool manager's code is hard to read because it uses the terse name `obj` everywhere. That name is used for the field on the internal queue entry, for the local variable in `GetObject`, and for the parameter of `ReleaseObject`. This matters most in constructs like `Entry { obj = obj }` and `pool.Dequeue().obj`, where the field and the value look the same. Please rename these to a descriptive name that says what they hold. Behavior must not change: reuse timing, the checks for destroyed objects, double-release protection, and the public method signatures should all stay as they are.

Today `ObjectPoolManager` keeps a queue of `Entry` records per `PoolType`. Each record holds an `IPooledObject` and the frame on which it was released. `GetObject` dequeues an entry only once `frame + 2 <= Time.frameCount`. It drops the object from the `released` set and discards it if its GameObject has been destroyed. If nothing usable is left, it instantiates the card, stat or floating-text prefab. It then activates the object and calls `OnGetFromPool`. `ReleaseObject` ignores null, already-released or destroyed objects. Otherwise it calls `OnReleaseToPool`, reparents the object under the manager, deactivates it, records it in `released` and enqueues a new entry. The logic works. The issue is that `obj` names three things at once: the field, the local and the parameter. So `new Entry { obj = obj, ... }` is hard to scan, and it is easy to confuse which one is meant.

I'll rename all three to `pooledObject`. This matches the interface type and tells the reader what the value is. I'm keeping them all on one name rather than giving the field and the local different names. With one name, an object initializer like `Entry { pooledObject = pooledObject }` still reads clearly, and the rename stays uniform. `Entry` is a private nested class, so renaming its field affects nothing outside this class. Renaming the `ReleaseObject` parameter does not break positional callers. It would only break a call that uses a named argument `obj:`, which I should search the project for before finishing.

No conditions, constants or call order change. The `+ 2` frame delay, the destroyed-object checks and the `released` bookkeeping all stay identical. A test, if any, should confirm that the behavior is unchanged:
- a released object is not handed back on the same frame or the next one, but is reused after that;
- releasing the same object twice enqueues it only once;
- a destroyed pooled object is skipped in favor of a fresh instance.